If a calendar event provider is created and handlers are attached, but the provider is then dropped without being disposed, its sinks stay advised on the control. Its cleanup is a public method named Finalize that the runtime never calls as a finalizer, so abandoned providers keep firing handlers. Collecting an undisposed provider should unadvise its sinks and release the connection point, and this should be covered by a test.

Today _DCalendarEvents_EventProvider declares a public void Finalize() with warning 0465 turned off. In C# that is only an ordinary method, not a destructor, so the garbage collector never runs it. Dispose calls it directly and then GC.SuppressFinalize, which covers the disposed path. A provider that nobody disposes and nobody keeps a reference to keeps its sinks on the control's connection point forever. To fix it, I give the cleanup a real name, a private ReleaseEventSinks, and add a real destructor that calls it. Dispose then calls ReleaseEventSinks instead of Finalize, and its doc comment needs rewording so it no longer says it calls Finalize. I keep the explicit Dispose path because it already works. I keep the cleanup swallowing failures and holding the same lock as add and remove, since it can now run on the finalizer thread.

For the test, I move providerType into a field so a helper can create a second provider. The helper adds the handler to that provider without keeping it, and it is marked NoInlining so the JIT cannot keep the reference alive in the test method. After GC.Collect and WaitForPendingFinalizers, activating the control should invoke the handler zero times. The fixture's own provider stays referenced, so it is not affected.